The bitmap tracker and loader used by the leaderboard adapter and related Android fragments still carry the old "Elvora" name. The name should match the "Omlet" naming used elsewhere, so the code reads consistently and stays easy to navigate. Behaviour must not change.

Today the world leaderboard adapter stores an ElvoraBitmapTracker in _Tracker and takes one in its constructor. The view holder's RegisterDispose also takes one and hands the Rank, Icon and Name views to it so they are disposed with the tracker. The fragments that create trackers, and the chat row code that calls ElvoraBitmapLoader.GetProfileBitmapAsync, use the same old names. The work is a pure rename to OmletBitmapTracker and OmletBitmapLoader. I am not adding a type alias or wrapper, because keeping two names would leave the inconsistency in place.

In this file only the parameter and field types change. The RegisterDispose calls and the constructor logic stay the same. Other files need the same rename. One of them drops its using Core.Android directive, which suggests the renamed types probably live in a namespace already in scope; I still need to check that every caller resolves. The test is simply that the project builds and the leaderboard still loads and disposes its bitmaps.